When a report is filtered by invoice date range, invoices dated exactly on the start or end date are dropped. Picking 1 May to 31 May should include invoices dated on both of those days. This applies to the fixed turnover filter and the invoiced activity filter alike, so period totals come out complete.

Today this filter builds a subquery on Invoices that selects InvoicesGUID. It limits InvoicesDate with DbFieldComparer.GreaterThan against _invoicedFromDate and SmallerThan against _invoicedToDate, and the comment even says both bounds are strict. So a from date of the first and a to date of the last silently leaves out both end days. Users pick a month and expect the whole month back. The fix is to switch to NotSmallerThan and NotGreaterThan and reword the comment to say inclusive. I prefer that to shifting the dates by a day in the caller, which would depend on whether InvoicesDate carries a time part. The IsDateUnknown guards and the InvoiceIsFinal negation stay the same.

The other invoice-date filter uses the same strict pair, so it gets the same change to keep the two consistent. A test should create invoices on 30 April, 1 May, 31 May and 1 June. It should filter 1 May to 31 May through both filters and expect exactly the two end-day invoices back.